The main requirements window cannot run anywhere paths use forward slashes, such as under Mono on Linux. Wherever it loads its small grid icons (the flag and attachment markers in the header row, flagged rows, rows with attachments, and the tree expand and spacer images for indented parent rows), the icon path is built with Windows backslashes. So setting up the header row, flagging a cell or opening a document throws a file-not-found error instead of drawing the icon. Icon loading should work on both Windows and Unix-like systems so the application, and automated tests of it, can run there.

Every icon the grid in Requirements.Forms shows is loaded the same way: Image.FromFile on Application.StartupPath joined to a string such as "\\Images\\img_flag.gif". This happens in several places. One is the block that builds header row 1, where cells [1,2] and [1,3] get the flag and attachment icons. Others are the cell handler that sets the flag on column 2 when MkImage is null, the refresh that sets the attachment icon on column 3 when details.AttachmentNames.Count is above zero, the loop over RowAttachments, and the document-loading code. That last one sets the flag image for rows with _IsFlagged and picks tree_expanded or tree_spacer images by appending the indentation number.

On Windows the backslash is a path separator, so this works. Under Mono on Linux the backslash is an ordinary character in a file name. StartupPath plus "\\Images\\img_flag.gif" is then one odd file name in the startup folder, not a file inside an Images subfolder, and Image.FromFile throws. The header row is built while the main window is set up, so the window probably fails before the user sees anything. The new test helpers' comment says HOME and MONO_REGISTRY_PATH point at fresh folders for each test run, which shows these tests are meant to run on Mono. So this failure blocks them entirely.

The smallest fix is to write the separators as forward slashes: "/Images/img_flag.gif" and the same for the others. Windows file APIs accept forward slashes, so Windows behaviour should stay the same, and Unix resolves them natively. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But each call would need restructuring, and the tree_expanded / tree_spacer names are built by concatenating the indentation in the middle of the name, which reads worse split across Path.Combine arguments. A single shared helper for the image folder would also be cleaner, but it adds a new member for what is really a separator fix. I'll keep the concatenation and change only the separator characters, so the rest of each expression stays as it is.

For edge cases, StartupPath has no trailing separator, so the leading slash is still needed. The indentation-based names still depend on matching tree_expandedN.gif and tree_spacerN.gif files existing for every indentation that occurs. This fix doesn't change that, and the Images folder has to sit beside the built assembly in the test output as well. The branch that clears the flag when MkImage is not null loads nothing, so it needs no change.

Other files probably build paths with backslashes too: other forms, the file manager, or code that reads attachments or the quick start content. Those still need a look, because this file alone only makes the main grid load. I'll search the project for "\\Images" and similar literals before calling the port done.

The tests should pin down that the main window actually opens and shows its grid. The start test that continues past the registration form, waits for MainForm and reads the title from grid[0,1] covers the header-row icons, since building that row loads both. Beyond that, a test should flag a cell in column 2 and check that MkImage becomes non-null. Another should load a document with a flagged row, an indented parent row and a row with attachments, and check that each gets its image rather than throwing.